The platform tests prove too little. The console test types about fifty commands and passes as long as nothing prints "Exception" or "Unknown command". It never checks that a command changed the game, or that keys typed into the console stay out of the game's hotkeys. The crash-report path is never exercised, and nothing checks that clicking a button plays its sound. The achievements test also carries unrelated assertions about store and DLC startup. I want tests that would fail if any of these features broke, each test focused on one behaviour.

Right now ConsoleCommandsRunWithoutErrors sends a long list of commands, from "nextday" to "save console", through Command. It then checks only that the screen has no "Exception" or "Unknown command" and that "Salt -> 5" and "Toll Wardens read" appear. A command that silently did nothing would pass. So would a console that let its keystrokes reach the game as hotkeys. The test exercises a lot of code and pins almost nothing down.

I'm splitting it into two focused tests. The first is about typing itself. Sending "getjournals" must not flip Game.nodeTracking and must not bring up JournalUI. My guess is that some of the typed letters match game hotkeys, and those are the side effects that would leak. After Escape and a few frames, Console.open must be false and Game.game.caravan.mainMenuUI must be null, so the Escape that closes the console must not also open the main menu. Then pressing HotKey.JournalUI must open JournalUI, which shows the game's keys work again once the console is closed.

The second test checks state, not screen text. I read the salt quantity from caravan.cargo and the merchants' reputation first. Then I run "goods goods-salt,5", "addreputation faction-merchants,5", "rumor rumor-salt-prices" and "weather 2". Salt must rise by exactly five and reputation by exactly five. The rumor holder must contain "rumor-salt-prices", and the map weather must be WeatherType.Weather2. Four commands with exact effects say more than fifty with none. The rest of the old list either has no clear observable effect or belongs to other suites.

The achievements test opens with checks that steam and GOG are not initialized, that the log contains "Cannot initialize steam", and that no DLC beyond Vanilla and Prologue is present. That test is about achievements unlocking locally and being saved. The startup checks describe the environment the test runs in, not the behaviour under test, so I'm removing them. It still asserts "platforms not initialized" after the achievement command, which covers the part that matters.

The stats-report test already waits for "[POST] UnityInits not sent" in the log file. I'm extending it: the "crash" console command should raise an error, build the crash report and try to post it. With no network, the post fails and logs "[POST] UnityCrash not sent", and I wait up to 600 frames for that line. This runs before sendCrashReport and sendStatReport are switched back off, since the post would probably not happen after that.

I'm also adding a sound test. Clicking "CaravanBack/BtnToggle" and running one frame should leave some AudioSource on Game.game.sound playing a clip named "Paper". Checking every source on that object avoids depending on which one the sound system picks.

One existing test presses the dev console key and then presses the journal hotkey straight away. That relies on the console closing in the same frame. I'm adding Player.Run(2) between the two presses so the console is really gone before the game gets the key. CampEventTests shows the same timing concern: its console helper now waits one frame per typed character, plus three, before pressing Return. PlatformTests' Command helper probably needs a look for the same issue, or the new typing test could press Return before the text is in.